The storey table window (DrawLevel) shows the project's levels in our level grid without binding it to a DataTable. The grid's right-click Add and Delete assume a bound DataTable, so on this table they do nothing useful or throw. The grid also lacks the operations the window needs: reaching a cell by row and column, focusing and selecting cells, reading the selection, and keeping storey heights consistent with elevations when a row changes or goes away. The grid should support this unbound use so the window can build, edit and check levels. The existing bound behaviour must stay as it is.

Today both context-menu handlers on LzDataGridViewLevel assume a bound DataTable. LzDataGridViewLevel_DeleteClick calls HaveNullValue and then works through the DataTable; the comment there already warns that dtBind is null and the removal throws if DataSource is anything else. LzDataGridViewLevel_AddClick casts DataSource to a DataTable and returns early when no rows are selected. DrawLevel fills the grid row by row, so DataSource is null there, and both menu items fail.

I don't want the grid to guess how to add or remove a level in unbound mode. Naming the new level, choosing its storey height, and refusing to delete a protected row are rules that belong to the window. So when DataSource is null, each handler raises an event (ColumnEdit for add, ColumnDelete for delete) and returns before any DataTable code runs. The bound path stays exactly as it is. The alternative would be to give DrawLevel a DataTable too, since CreateDataTableByRvtData already builds one with the same three columns. But the window edits cells directly, and running every edit through the table would pull binding quirks into validation and preview.

The window also needs a small API on the grid. I'll add an enum for the column order (LevelHead, storyNumber, LevelValues), which must match the order DrawLevel creates the columns in. I'll add a row-first indexer that hides the base column-first one; it only applies when the static type is LzDataGridViewLevel, so code that holds a plain DataGridView still gets [column, row], and I have to be careful inside the class too. The rest is thin pass-through events for begin/end edit, validating, editing control and key up, plus FocusCell, FocusRowIndex, DefaultColumnWidth, and a nested LzSelection that wraps MultiSelect, ClearSelection, BeginEdit and single-cell selection.

The storey arithmetic matters most. The storey of row i is the elevation of row i+1 minus the elevation of row i, rounded to three places. The top row keeps whatever storey it had. The count leaves out the new-row placeholder when AllowUserToAddRows is set. UpdateRow writes a name and elevation and then recalculates. RemoveRowByView only recalculates, because the window removes the row itself. A null elevation goes through Convert.ToDouble as 0, so a half-filled row gives odd storeys until it is completed; I'll leave that to the window's checks. SetCellValueToPreviewText copies the storey from the row above and does nothing for row 0. FocusRowIndex reports 0 when there is no current cell.

For the selection, GetSelectionCells keeps only LzCell instances, ordered by row and then column, so the columns must use LzCell as their template or the selection comes back empty. SelectionColumns falls back to the current cell's column when nothing is selected, because clearing the selection leaves the current cell where it is. SelectRowWithNoData(false) deselects the placeholder row's cells. InvokeColumnValueChanged passes row index -1, so any handler has to treat it as "the values changed" and not index a row with it.

Tests should open DrawLevel on a host document with the DXF viewer taken out. They should check that the project's level appears as the first row with the default storey, that Add and Delete on the unbound grid reach the window without throwing, and that after an elevation update the storeys of the lower rows equal the differences while the top row's storey is unchanged. They should also check that the row-first indexer reaches the intended cell.